The daily tour report's excursion program export ignores the operator picked on the form. Choosing an operator should narrow the program to the operations that carry at least one of that operator's tickets. Each remaining row should show only that operator's adult and child pax, and rows should be numbered from 1 again after filtering. Today the listing looks the same whatever operator is chosen, so an operator cannot get a sheet of just their own guests per vehicle. With no operator chosen, the report should keep listing every operation as it does now.

The existing test for the daily report sets up a tour date with two operations, OP-1 and OP-2. It runs the report from barButtonItem3 with begin and end dates set to tomorrow. It then checks that the result is an _009_TourExcursionProgramExcel whose rows are numbered 1 and 2 and cover both operation codes. It never touches OperatorgridLookUpEdit1, so nothing checks what the operator filter does. The report-building code probably takes the operator value from the form without joining through the tour vehicle's ticket assignments. As a result, it probably neither drops operations nor limits the pax. I need to look at that query in the report class before changing it.

The fix belongs in the report's data preparation. When an operator is selected, it should keep only the operations that have a TourVehicleTicket whose ticket belongs to that operator. It should total Adult and Child from those tickets alone, not from the whole operation, and assign SIRA after filtering so numbering stays dense. Filtering rows after SIRA is assigned would leave a gap. Filtering after totalling the whole vehicle would report other operators' pax. The unfiltered path must keep its current numbering and content.

For the test, I keep the OP-2 operation the helper returns. I create a "Sun Tours" operator through ReportData.Operator and a ticket on the date with 4 adults and 2 children owned by that operator. I attach the ticket to OP-2 with UpdateTourVehicleTicketList. Inside the modal, I first confirm the unfiltered run still yields SIRA 1 and 2, then set the operator lookup and preview again. The final report should hold a single row: OP-2, SIRA 1, adults 4, children 2. OP-1 has no operator tickets, so it covers the case of an operation that must disappear.